Several local variables in the hiking-sheet view class carry names that say nothing about what they hold. There is `l` for a grid bloc and also for an info bloc, `s` for a translated bike-type label, and `lDesc` inside a helper that fills any title-and-text bloc, not only descriptions. This makes the setup methods harder to read and review, especially since the same one-letter name is reused for different component types. These locals should get clear names that match the file's `l`-prefix convention, and behaviour must stay exactly as it is. This is part of a wider naming cleanup across the UI scripts.

The class fills a hiking-route sheet from `CurrentData.ContentNode` through a series of small setup methods. `SetLabels` grabs the `ImageAndTextGridBloc` from the children, builds a sprite dictionary and calls `SetInfos` on it. `SetInfoBloc` does the same pattern with `InfosRandoBloc`. Both store the component in a variable called `l`, so while reading either method I have to look back at the declaration to know which bloc type is in hand. `SetTitleAndTextBloc` is a generic helper that receives a transform path and a content node name, yet its local is `lDesc`. That reads as if it only ever handles the description, which misleads anyone calling it for other sections. In `SetTypeCyclo` the translated bike-type label lives in `s`, which sits oddly next to `lSprite` and `lTypeCyclo` in the same block.

The cause is only naming. Nothing is functionally wrong. The file already follows a convention where locals start with `l` and parameters with `p` (`lNode`, `lListDico`, `lDistStr`, `pStyle`). So the fix is to keep that prefix and add a descriptive stem: `lGrid`, `lInfosBloc`, `lBloc` and `lValue`. I could drop the prefix and use plain names like `grid`, which is the style in some of the sibling scripts being cleaned up at the same time. Mixing styles inside this one file would make it worse, though, so I stay with the local convention. I also considered inlining the component lookups, as is being done for some single-use temporaries elsewhere. Here every variable but `lGrid` is used at least twice, in `SetInfoBloc` for both `SetInfos` and `SetColor`, so a named local is the right choice.

I'm deliberately leaving some things untouched even though they look odd. The redundant initial assignment of `lValue` before the if/else in `SetTypeCyclo`, the unused `pStyle` parameters and the hard-coded "FicheTextBase" style strings stay as they are. Changing any of them would move this beyond a pure rename. The string keys, method calls and argument order must stay identical.

Edge cases are limited to compile-level concerns. The new names must not shadow a field or another local in the same scope. `lBloc` in particular should be checked against any class member of that name, and probably nothing else in these methods uses `lGrid`, `lInfosBloc` or `lValue`, though I'll confirm. All uses of each old name within its method have to be updated together, or the file won't build. No other file references these locals, so callers need no edits.

No new test is strictly needed, because behaviour is unchanged. The check that matters is that the project compiles, and that opening a hiking sheet still shows the labels grid, the distance/duration/elevation bloc with its background colour, and the correct bike-type icon and label. Each title/text section should still hide itself when its content string is empty. If a UI smoke test exists, it should pin down that the VTT versus Cyclo branch still picks the matching sprite and translated text.